The properties line built by getPropertyValuesXML places property values into attributes without any XML escaping. A value containing a quote, an ampersand, or angle brackets therefore breaks the output document. Values should be escaped so the generated line is always well-formed XML.

Right now getPropertyValuesXML starts from tabDepth tabs and "<properties ". For each property from props.getProperties() it appends Name="Value" by plain string concatenation, then ends the line with " />" and CRLF. The doc comment even says values go in unescaped. A value such as a path with an ampersand, or text holding a double quote, closes the attribute early or yields an invalid entity, and any XML reader downstream will reject the file.

I'll run each value through System.Security.SecurityElement.Escape. It is in the framework already and it handles &, <, >, " and '. I won't hand-roll Replace calls. Switching this method to XmlWriter would also work, but it means rebuilding the method around the writer and the tab indentation, which is more than I need here. prop.Value may not be a string, so I'll wrap it in Convert.ToString. That keeps the current text for non-string values, and a null value probably becomes an empty string instead of throwing. Names stay as they are. The doc comment needs updating to match. A test should check that a value with & and " round-trips through an XML parser and comes back unchanged.